Sending several selected documents by e-mail, each message after the first can end up with the first document's text instead of its own placeholders filled in. When no mail text is set, the code may fail outright. Printing several documents should stop once the first print is cancelled, and it should not reuse print settings left over from an earlier run.

In the mail path, only the call to PerformForMahnungen sits under the `pText != null` check. ReplaceText and the append to mapiMailMessage.Body run every time, so a null template probably throws or appends nothing useful. Worse, the result is written back into pText. If pText is the shared template across the selected documents, and it probably is, the second document gets text whose placeholders were already replaced with the first document's Kunde, Summen and Mahnung values. I'll work on a local `text` inside a braced block under the null check, so the template itself never changes. A test should send mail for two documents of different customers and check each body, and also cover a null template.

In the print loop, prnSettings seems to be filled while the first document prints, probably when the user confirms the print dialog. Clearing it before the loop means settings from an earlier run are not reused. Stopping when `i > 0` and it is still null means a cancelled first dialog ends the batch and does not print the rest. That rests on the assumption that printing sets it; I still need to confirm this. A test should cancel on the first document and assert that nothing further prints.